The filing-month check on credit/debit notes in the GSTR validation depends on the machine's regional date settings. On systems that read dates month-first, valid notes can be flagged as failed, or the check can throw. The last-day-of-month cutoff should be computed the same way everywhere.

The code already gets the filing month and year from FilingPeriod, the month from the first two characters and the year from the next four. It then gets the number of days in that month via DateTime.DaysInMonth. But it rebuilds the cutoff as a day/month/year string and passes it to DateTime.Parse, which uses the current culture. Under a month-first culture, something like "29/02/2024" either throws or yields the wrong date, so the NoteDate comparison is unreliable.

I'll build the cutoff with the DateTime constructor from the same year, month and iDays values already in hand. That avoids string parsing entirely, and I prefer it to ParseExact with a fixed format because the parts are already integers. Convert.ToDateTime on NoteDate is still culture-dependent, which I'm leaving as it is here. A test should set a month-first culture and check that a note dated on the last day passes and one dated the next day sets ctlUploadFlag to "V". February in a leap year is a useful case.